When an existing third party gains a role (client, supplier, salesperson, employee or carrier), the role-adding operation sets the third party's role flag to "S" itself, one case at a time. The rule for marking a role therefore lives in more than one place and can drift from the rule used elsewhere for the same roles. We want this operation to mark roles exactly the way the rest of the module does, so that a third party's flags always match the role records created for it, whichever path added the role.

Right now the method opens the SISTEMA_TERCERO_MODIFICAR transaction, loads the tercero by terceroId, and then switches on tipo. Inside the Cliente, Proveedor, Vendedor and Transportista branches it first writes "S" into the matching property of tercero and then calls GuardarRol with the data layer's ConsultarIdTercero lookup and a factory that builds the new role entity. So the flag marking and the creation of the role record are tied together inside each branch, and the flag rule is spelled out again here instead of being shared.

There is already a helper, AsignarRol(tipo, tercero), that probably maps a TipoTercero to the right flag on the entity. I want to call it once, right after loading the tercero and before the switch, and take the flag writes out of the individual branches. The branches then only handle the role record through GuardarRol. I prefer this over keeping the per-case assignments and syncing them by hand, because one mapping used everywhere removes the chance of a role type being marked differently here than elsewhere. It also fits the switch, which already dispatches on the same tipo.

Things I need to check: what AsignarRol does for each enum value, in particular Empleado. The Empleado branch's flag handling falls outside the part I am editing, so I have to look at whether an explicit assignment is left there. If one is, it would duplicate the helper's write. Setting the same "S" twice does no harm, but it should probably go for consistency. I also want to confirm that the helper only sets the flag and has no other side effects, such as persisting or validating, since it now runs before GuardarRol and inside the transaction. Order matters little because the entity is only in memory until it is saved later, but that save step deserves a look. The Vendedor and Empleado factories read tercero.Codigo, which the helper should leave unchanged.

A test should add each TipoTercero to an existing tercero and assert two things: the corresponding flag reads "S" after saving, and exactly one role record exists. Adding the same role again should keep the flag at "S" and should not create a duplicate record.